The server-side task runs commands from a command folder but never refreshes that folder from Perforce. It can therefore run out-of-date scripts or files. The folder's contents should be at their head revisions before use, so that submitted changes to the commands take effect without manual syncing.

Right now this task finds its settings at the tools config's automation/tasks/<type name>.xml and works with a command folder, but nothing brings that folder up to date. Whatever happens to be on disk gets used. I'll add a small private helper, SyncCommandFolder. It logs under LOG_CTX and runs a Perforce sync of Path.Combine(commandFolder, "..."). The "..." wildcard covers every file below the folder recursively, not just the top level, and a sync with no revision specifier gets head. I want this as its own method, not an inline call, so the log line and sync stay together. I still need to call it from the place where the command folder is resolved, before anything in it runs. I also need to confirm that the P4 member this uses exists and is connected by that point.

Alongside this, the configuration types now come from LORVIVIO.Configuration, not LORVIVIO.Base.Configuration. The new task and service files import from there, so this file's using directive must switch too or it probably won't compile. A test should check that the sync targets the command folder with the recursive wildcard and that a failed sync is reported rather than ignored.